Generated SQL breaks when the server runs with a non-English regional setting. The model classes build stored-procedure calls and filter strings by writing amount values straight into the text. On a machine whose culture uses a comma as the decimal separator, an amount like 12.5 becomes "12,5". The database then reads that as two values or rejects the statement. VAT, principal and transaction amounts need to be written the same way whatever the host culture is, so that searches and updates with fractional amounts work on every deployment.

Right now each optional filter field is turned into text with a bare ToString() on the nullable value. That text goes to Utils.valNull with the numeric flag set, and the result is concatenated into the command string, for example ",@A1187 = ...". A bare ToString() uses the current thread culture. For VatAmount_1/_2, PrincipalAmount_1/_2 and TransactionAmount_1/_2 this can produce a comma decimal separator. valNull is probably not quoting numeric values, so the comma lands in the SQL text as an argument separator. The FK and count fields beside them look like whole numbers, which have no decimal separator. I leave them as they are.

The fix is to format the amount fields with CultureInfo.InvariantCulture. A Nullable<T> has no ToString overload that takes a format provider, so I have to get at the underlying value. I use the null-conditional call with a fallback of empty string. Each expression is already guarded by HasValue, so the fallback never runs in practice. It only keeps the expression well-typed and safe if the guard is later edited. Calling .Value would also work, but I keep the same form everywhere. I could instead set a global culture at startup. That would hide the problem and change display formatting elsewhere. Moving every builder to SQL parameters would be the sturdier answer, but it is far larger than this fix and touches the Utils helpers. I add a using for System.Globalization at the top of the file.

The same pattern appears across the other model classes: the JSON-like builder with WhtAmount, the ones with PayerNuban/PayeeNuban, IncomeAmount and TaxAmount. Those need the same treatment so behaviour stays consistent. Any remaining decimal or double fields that go through valNull still need a look across the project. Date fields already go through ToDateString and are outside this change.

A test should set the thread culture to a comma-decimal culture such as de-DE. It should give VatAmount_1 a fractional value, build the command string, and assert that it contains "12.5" and not "12,5". A second check should confirm that fields with no value still add nothing to the string.